When the game runs at a time scale of zero, the roll sound misbehaves. The same goes for paddling sounds and music: their elapsed-time counters break, so tracks and sounds get cut short or skipped. Also, when sound effects are off, a roll sound leaves an empty object behind. Sounds should keep playing in real time regardless of time scale, and a muted roll sound should leave nothing behind.

RollSfx.Start checks Constants.Sfx and, when effects are off, calls DestroyImmediate(this). That removes only the component and leaves the game object that createSound made lying in the scene. Destroying gameObject instead cleans up the whole thing. The test can then check that the returned object is destroyed, rather than only checking for missing components. In the wait loop, elapsed grows by Time.deltaTime / Time.timeScale. That turns scaled time back into real time, but it breaks at timeScale 0. Dividing zero by zero gives NaN, and any comparison with NaN is false, so the `elapsed <=` loop ends at once and the sound is destroyed early.

Time.unscaledDeltaTime is the direct measure of real frame time and has no division, so I use it here. The same pattern in PaddlingSfx and the music coroutine gets the same fix. Tests should set timeScale to 0, run a couple of frames, and assert that the roll object still exists and the current clip names are unchanged. Then they should restore timeScale to 1.